When a request body is decoded, JSON scalars come back as their raw typed values: numbers as Long or Double, booleans as Boolean, and null as whatever the JValue holds. Callers treat every decoded value as a string, so numbers and booleans break them. Decoding should hand back strings, formatted the same way whatever the server culture, and should return Nothing for null.

ToObject turns objects into Hashtable and arrays into ArrayList. Every other token falls into Case Else, which returns CType(token, JValue).Value unchanged. So a number arrives as Long or Double, a boolean as Boolean, and a null or undefined token as whatever its Value holds, probably Nothing. Callers read these values as strings, so anything that is not a string causes cast errors or formatting that depends on the culture. I want a separate Case for JTokenType.Null and Undefined that returns Nothing outright. Case Else should then run Convert.ToString with CultureInfo.InvariantCulture, so 1.5 comes out as "1.5" even under a culture that uses a decimal comma.

Doing the conversion here, instead of at each call site, keeps the contract in one place, and the module remarks should say so. Booleans will come back as "True"/"False", and dates as the invariant date format. Call sites that currently test for Long or Boolean still need checking. A test should pin down that a number decodes to its invariant string, that null decodes to Nothing, and that values inside arrays and objects are converted too.